The screen-capture hotkey's defaults are applied based on the first hotkey's settings rather than its own. So a missing key code for the capture hotkey is never filled in, or the first hotkey's key gets overwritten. The capture hotkey should default correctly on its own.

In the block that sets up HotKeysHelper.HotKey2 under SCREENCAPTURE_KEY, the two default checks test My.Settings.HotKey1KeyCode instead of HotKey2KeyCode. The modifier default for HotKey2Modifiers fires only when HotKey1KeyCode is empty. When HotKey1KeyCode is empty, the code writes Keys.Insert into HotKey1KeyCode, which clobbers the first hotkey's setting. Meanwhile `.Key` is read from HotKey2KeyCode, which may still be empty. Converting that empty string to Keys probably fails or gives no usable key. This looks like a copy-paste slip from the HotKey1 block.

The fix is to point both checks and the assignment at HotKey2KeyCode, so the block only touches its own settings. Rewriting the block as a shared routine would be tidier, but it is not needed for this bug. A test should cover three cases. With HotKey2KeyCode and HotKey2Modifiers empty, the capture hotkey should get SELECTION_SCREENCAPTURE and Insert. HotKey1KeyCode should stay unchanged. An empty HotKey1KeyCode should no longer affect the capture defaults. I should also check the HotKey1 block for the mirror mistake.